In the coroutine in Gamecontroller that spawns in-game popups, the instantiated popup is held in a local named `a`. That name says nothing about what the object is, so the code is harder to read and maintain. The local should get a descriptive name, and behaviour should stay exactly as it is.

After waiting `timeDelay`, the coroutine loads a prefab from "UI/Ingame/" plus the enum name `type` and instantiates it. It activates the instance, parents it under `container_popup` and zeroes its local position, then, for `TypePopupIngame.Victory`, plays the victory music. All of that goes through a variable called `a`, which is the only problem. I'll rename it to `popup`, which matches how `TypePopupIngame` and `container_popup` already talk about it. I considered renaming to the component type or splitting load and instantiate into separate steps, but that widens the change for no gain. A pure rename keeps every call in the same order with the same arguments.

The variable is local to this coroutine, so no other code should need to change. I just need to catch every use of `a` in the block, including any further down past the Victory branch. No new test is needed. Opening each popup type once, in particular Victory, and checking that it appears under `container_popup` at the origin is enough to confirm nothing shifted.